This controller-side attachment provider no longer satisfies the storage contract it implements: it has no way to check whether an attachment exists by instance and attachment id alone, and nothing for writing or deleting files. It needs to build and fit that contract again. The existence check has to give real answers. Writing and deleting should be refused clearly, because this provider only reads.

The class already refuses operations it cannot do by throwing NotSupportedException, and it already has a three-argument FileExists. The storage abstraction it implements probably now also asks for a two-argument FileExists, a SetBinary, and two DeleteFile overloads, one that takes only the instance id and returns an int, and one that also takes an attachment id. Without these the project will not compile. For the existence check, I don't want a second lookup path. The two-argument form can call the existing three-argument one with null as the last argument. That only works if null there means "no extra filter", so I'll check how the existing overload handles a null third argument before relying on it.

Writing and deleting don't belong in this read-side provider. I could write no-op versions, or have the count-returning DeleteFile return 0, but those would quietly claim success. Throwing NotSupportedException matches what the class already does and makes any misuse obvious. Other implementations of the same interface still need a look, because they probably have to gain these members too. Tests should pin two things down. The two-argument FileExists should give the same answer as the three-argument call with null. SetBinary and both DeleteFile overloads should throw NotSupportedException.